Loading the columns of synonym targets from SQL Server breaks when a listed schema holds another object with the same name as a target in a different listed schema. The stray object is not in the synonym lookup, so creating the table synonym fails. Stray rows should be ignored instead. Separately, nchar/nvarchar(max) columns come out with length 0, when they should keep -1 to mean "max".

The column query filters with `S.name IN (...) AND O.name IN (...)`, matching schemas and object names independently. If schema A has a synonym target T and schema B, also listed, has an unrelated object also called T, B's columns come back too. The row loop builds `fullName` from `schema_name` and `object_name` and goes on. The comment on the query says CreateTableSynonym then fails to find that object in the lookup. I could make the SQL match exact schema/object pairs, but filtering in the caller against `catalogSynonyms` is simpler. It already holds targets by schema and then by object name, so right after computing `fullName` I skip any row whose schema is missing or whose object is not among that schema's targets. I'll also fix the query comment so it describes this. Whether `TryGetValue`/`ContainsKey` match case the way SQL Server does depends on the comparers those dictionaries use, and that still needs a look. I should also check that skipping after `fullName` is updated doesn't disturb the per-object tracking that skips the rest of an object's columns once one column fails.

For nchar/nvarchar, the code does `length /= 2`. The comment claims -1 stays -1, but C# integer division truncates toward zero, so -1 / 2 gives 0 and max columns lose their marker. I'll keep negative values unchanged and halve only non-negative ones. Tests should cover two listed schemas sharing an object name where only one is a synonym target (no failure, only the target's columns), an nvarchar(max) column reporting -1, and max_length 100 still giving 50.